The missile's blast handler stores the knockback it passes to DamagePlayer in a variable named velX, though it holds both an X and a Y component. The misleading name makes the damage code harder to read. It should be named for what it is, as part of a wider naming cleanup.

When the blast rectangle intersects the player's rectangle, the missile builds a Vector2 and hands it to Game1.player.DamagePlayer along with 3 damage. That vector is (-10, -12) if the missile's X is past the player's X + 32, and (10, -12) otherwise. It is a full knockback vector, not an X velocity, so velX misdescribes it. Sibling projectiles use velX, throwMe or even position for the same argument, and I am renaming all of them to knockback so the damage path reads the same everywhere.

This is a pure local rename. The branch condition, the vectors, the damage value and the Explosion_Boss spawn all stay exactly as they are. I am not folding the if/else into a ternary, because I want no change in behaviour mixed in with the rename. No test is needed beyond checking that the file builds and that the blast still knocks the player away from the missile.